The fish player's speed boost doesn't last the intended time. It ends at a rate tied to the frame rate instead of real game time. Also, Update can throw a null reference when the touch point marker has been destroyed or was never assigned. The boost should last a consistent time on any device, and a missing marker should not produce errors.

In Update, timeUpSpeed is decremented by Time.fixedDeltaTime every frame. That is a fixed step, so the boost runs out faster on high frame rates and slower on low ones. It also ignores the actual frame duration. Switching to Time.deltaTime makes the countdown follow scaled frame time, which is what Update expects. I'll update the comment to say it counts down in scaled time. FishPlayerNew has the identical countdown and needs the same fix.

For the touch point, the control-type-1 branch checks touchPointTransform.gameObject. If the transform itself is null or destroyed, that check is where it fails. I'll test the transform directly, relying on Unity's overloaded null check. The else branch, which parks the marker at (1000, 1000, 0), has no guard at all, so it gets the same check. A test should confirm that the boost ends after its set duration regardless of frame rate, and that Update runs without errors when touchPointTransform is unassigned in either control mode.